The enum that classifies entity kinds in devDept.Eyeshot.Entities currently stops at RichPolygon. It has no way to say that something is a curve, a surface, a mesh, a solid, or an entity given by explicit vertices and faces. Code that needs to tag or dispatch on these kinds cannot do so today, so the enum should cover them as well.

The enum inside devDept.Eyeshot.Entities lists 2D primitive kinds and ends with RichPolygon, documented as a periodic 2D area with holes. Anything that needs to describe a curve, a surface, a mesh, a solid or an explicitly defined vertices-and-faces entity has no value to use, so callers would have to misuse an existing member or keep a parallel classification. I am appending Curve, Surface, Mesh, Solid and Explicit after RichPolygon, each with its own XML summary to match the existing style. Appending keeps the implicit numeric values of every existing member unchanged, which matters if those values are ever stored or compared as integers. Inserting the new members in the middle would shift those values.

RichPolygon needs a trailing comma now that it is no longer last. Switch statements or lookup tables over this enum elsewhere probably need a look to handle or default the new members. A test should check that the existing values keep their ordinals and that the new names resolve.